The order panel never gets a working trade connection. It clears its shared account state but never creates or connects a trade client, so no account, order or position data arrives. Even when account updates come in, the account combo stays empty, because nothing is ever added to its list. The "KeyTrader_ChangeAccount" message also fails to select anything, since it sends "BrokerID-Account" text while the panel compares it to the bare account number. The panel should connect on its own, list only the usable accounts, and follow account-change messages, so that users can trade from it.

Today, when TradeAPI is null, the constructor starts a thread that only runs ResetAccountData. Nothing ever assigns TradeAPI or hooks TradeAPI_OnAccountUpdate, TradeAPI_OnExecutionReport or TradeAPI_OnReportReset to a client, so the panel hears nothing. The account-update handler clears accountDataList and loops over accountMap, but the loop only reads Status into a local and never adds anything. The combo can therefore never fill. The ChangeAccount branch compares accountDataList[i].Account to the message text, while the sender probably passes "BrokerID-Account", so idx stays -1 and the selection never changes.

I plan to add a small method, InitTradeAPI, that creates a CTCTradeAPIEx, wires the three handlers, assigns TradeAPI, and only then calls Connect(".", "", "", 0). Order matters here. The client probably sends the account list while connecting, so the handlers must be attached and TradeAPI assigned before Connect, or that first list is lost. When Connect returns a value above zero, I ask once for working orders and positions with UpdateOrder1 and UpdatePosition1. I run it on the same worker thread right after ResetAccountData instead of on a second thread, so the reset is sure to finish before any account update lands. Failures go to SystemLogger rather than escaping the thread. I keep the existing TradeAPI == null guard so the shared client is set up only once.

In the account handler I add an AccountData for each entry whose Status equals 2 and skip the rest. It is built from Account, AccountName, BrokerID, AccountType and the "Region" string item, with false for the last argument. The existing code after the loop, which restores the earlier selection or falls back to the first account, stays as it is. In ChangeAccount I build BrokerID + "-" + Account for each entry and compare that to the message text. An unknown value still leaves the selection alone, because idx stays -1, and the branch still only runs when the combo has items.

Edge cases remain. If Connect fails, no orders or positions are requested, and the handlers stay attached in case the client connects later. If no account has Status 2, the list is empty and the fallback has nothing to select, so that path still needs a look. A test should pin down three things: only Status 2 accounts are listed, a "BrokerID-Account" message selects the matching item, and a bare account number or unknown text leaves the selection unchanged.